The declarations file for IStarBoardEditControl lists only the controls that InitializeComponent creates. The control's own code also uses a board object, the enabled and maintenance-mode check boxes and the name text box, which are declared nowhere, so the control fails to build. Those fields need declarations.

Right now this partial class of IStarBoardEditControl declares the designer-created controls, ending with the tool strips and topToolStripPanel. The control's code also refers to _boardObj, enabledCheckBox, maintenanceModeCheckBox and nameTextBox, and none of these are declared anywhere, so every use is an unresolved name. I'll add them to the same partial class with the types the code implies: IiStarBoard for the board, and WinForms CheckBox and TextBox for the rest. I'm keeping them here and not making a second partial file, because the ApcStarCouplerMiniStar, HostModem and other edit controls get the same fix in their own declaration files. The header comment needs updating to say the file now also holds fields the code keeps.

The types need care. If the code assigns IiStarBoard members or reads Checked and Text in ways that need a ControlLibrary subtype, the plain System.Windows.Forms types could be wrong, so I'll check each use. I also need to make sure InitializeComponent doesn't already declare these names. The test is that the project compiles and the edit control loads and saves a board's name, enabled and maintenance-mode values.